Saved angles depend on the machine's locale. Under a culture that writes decimals with a comma, such as German, an angle is written as "1,5" and may not read back the same elsewhere. Angle equality is also unreliable near zero: two angles a hair apart on either side of 0 compare unequal. Angles that compare equal, such as 0 and 2π, can hash differently, so dictionaries and hash sets miss them. Angles should round-trip through text in any culture, compare by their true distance around the circle, and hash consistently with equality.

Today Angle.Parse calls double.Parse with no culture, and ToString rounds to six places and formats with the current culture, so the text follows the locale. I'll parse and write both with CultureInfo.InvariantCulture, as the vector text conversions are also being moved to, so a saved value is the same text everywhere. The existing catch that logs the failure stays as it is.

Equality subtracts the two Normalized values and checks against 1e-5. Normalized probably folds into a range starting at 0, so an angle just below 0 lands near 2π while 0 stays at 0, and the difference is about 2π instead of tiny. Better to take the raw difference A1.A − A2.A and wrap it into −π..π with Math.IEEERemainder against 2π, then compare its magnitude with the same 1e-5. That handles any number of full turns and the seam at zero. != must use the same expression so the two stay exact opposites.

The hash is (int)A, so 0 and 2π hash to 0 and 6 even though they are equal. With tolerance-based equality, any hash that buckets values splits some equal pairs at a bucket edge, and rounding or normalizing cannot avoid that. The only hash consistent with such equality is a constant, so GetHashCode returns 0. Hashed collections of angles then go linear, which is acceptable for correctness. Tests should check that parse and ToString round-trip under de-DE, that 0 equals 2π and a tiny negative angle, and that a hash set holding 0 reports it contains 2π.